The composite preconditions in the BehaviorTree namespace (AND, OR, XOR) can currently be built directly by any code. Outside code should no longer be able to construct them, so the public surface for combining preconditions stays narrow and controlled.

Today PreconditionAND, PreconditionOR and PreconditionXOR each have a public constructor taking lhs and rhs. Each stores them in private m_lhs and m_rhs fields. Anything can instantiate them, so callers can assemble composites however they like. I want to close that off. The narrowest move is to make the three constructors private and leave the fields and evaluation logic untouched. A protected constructor would still let subclasses construct them, and that isn't the intent. This matches the tightening elsewhere in the namespace: NonePrioritySelector's constructor is becoming private, and NodeParallel.SetFinishCondition is becoming protected.

A private constructor can only be reached from inside its own class. So I still need to check whether each class has an internal way to create instances. If it doesn't, it becomes uninstantiable. I also need to find every existing `new PreconditionAND/OR/XOR(...)` call site, because each one will stop compiling and has to be rewritten. A test, or simply a clean build, should confirm that no outside code constructs these types. It should also check that any remaining way of combining preconditions still evaluates the same as before.